The promote-build dialog still works through the old lookup style, where a build is named by application, release number and build number. Neighbouring pages and the data layer now identify a build by its id and have dropped or renamed the older calls. The dialog needs to move to the same build-centred model so it keeps building and working. From the user's side it should behave as it does today: it checks whether promotion is allowed, prompts for variables, shows approvals, guards against double submits, optionally schedules a deployment, and returns to the build page.

Right now `CreateChildControls` does every step through a separate static call keyed by `this.ApplicationId`, `this.ReleaseNumber` and `this.BuildNumber`. These are `API.Builds.CanPromoteBuild`, `API.Builds.PromoteBuild`, `API.Builds.CreateExecutionsForStagePromotion`, the three-key `DB.Builds_GetPromotions` and the three-key `BuildOverviewPage.BuildUrl`. The variable template is built by hand, either from a named `ReleaseTemplate` or from `LegacyVariableTemplate`. The context loader reads the pipeline XML with `db.Pipelines_GetPipeline` and deserializes it through `Persistence`. The surrounding code has moved to build ids. The schedule dialog now calls `DB.Promotions_SchedulePromotion(build.Build_Id, ...)`, and the container and package pages use new parameter names. So the old keyed calls here are the thing that is going away.

The context already holds `context.Build`, so I wrap it once in `DataModels.BuildModel` and send each action through it. `model.CanPromote`, `model.PromoteBuild`, `model.DeployBuild` and `model.Pipeline` replace the scattered calls. The duplicate-promotion check and the redirect switch to `context.Build.Build_Id` and `BuildUrl(context.Build)`. I could swap each API call for its build-id version one at a time. But the dialog already has the build row, and a single model keeps the permission check, the promotion and the deployment tied to the same build. The loader gets the pipeline the same way, through a throwaway `BuildModel(build).Pipeline`. The null check still throws "Release has no pipeline." as before. The variable prompt moves to `VariablesPrompt.ForPromotion(model, this.PipelineStage)`, which removes the template branching from this page. `ApprovalsReceived` is replaced by `ManualApprovalChecklist(model, context.Stage)`, so it no longer needs the pipeline id.

The force handling changes shape. The old call got the force flag and filled `reason` either way. Now `this.Force == true` skips `model.CanPromote` completely, so `reason` stays null on a forced request. The comment saying the reason text explains any refusal no longer fits that path. I still need to check that any later use of `reason` copes with null. The check that fails the request when a forced deployment is asked for without the `ForceBuild` task still runs after this. I keep it as it is.

Deployment now produces a single execution. `model.DeployBuild` returns one id, which I wrap in an array so `executionIds` and the redirect logic after it keep their shape. When `SelectedExecutionStartTime` is null, no execution is created and the list stays empty, as before. The time picker's constructor argument changes from `enabled` to `showDoNotExecute`. That probably brings back the "do not execute" choice, which is what yields a null start time.

Other changes follow. The target environment list no longer filters out targets that have a `BuildImporterTemplate`, so the comment above it becomes stale and needs a look. The `Executions` using moves under `Privobex.BuildMaster.Web.WebApplication.Pages`, and `Pages.Builds` is added so `VariablesPrompt` and the checklist resolve. Any other callers of the removed API methods or the three-key DB overloads still need to be found.

Tests should cover these cases. A second submit for a stage that already has a promotion closes the modal and creates nothing. A forced request from a user with force rights promotes even when `CanPromote` refuses. A null start time creates a promotion but no execution. A set start time yields exactly one execution id. The modal closes to the build URL worked out from the build itself. A build whose model has no pipeline still throws "Release has no pipeline.", and an unknown stage still throws "Invalid pipeline stage."